Two bugs need fixing. Holding Escape on a sub-screen such as the rules goes back to the menu and then keeps acting, so the app quits. At a low frame rate a moving pawn overshoots its cell and never settles, so the turn never passes to the player. Both should behave correctly, and the tests should cover both.

Navigation.Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so the first frame loads level 0 and a later frame sees level 0 and calls Application.Quit. It should respond only to the press, so I'm switching to GetKeyDown. For the simulated input to tell down from held, the player's "key" command now keeps the key down for one frame and then releases it for one. In the test I hold Escape for five frames from nav_Rules, then assert loadedLevel is 0 and Engine.quit is false.

In Pawn, each step moves by SPEED * Time.deltaTime. It stops only once the remaining distance is within THRESHOLD. With a large deltaTime the step can be longer than the gap, so the pawn jumps past its cell and keeps oscillating. I'd rather not widen THRESHOLD. Instead the pawn should also stop stepping once the gap is no larger than one frame's travel. The stopping branch probably snaps the pawn to its destination, which I still need to check.

Play.Start now resets deltaTime to 1/60 so tests don't leak state into each other. The second test sets deltaTime to 0.05, moves a buffalo from (5,7) to (5,6), and expects that pawn to be at that cell with state your_turn.